When a location is raided, it always loses 31 draws' worth of stored resources, no matter how strong the raid is. So even a single raider can strip a camp. The loss should scale with the raid's rolled budget, so small raids take only a little.

Right now the raid code rolls a budget, numberOfResourcesRaided, from Random.Range between numberRecoursesToDamage and numberOfRawToDamage. The draw loop then runs a fixed count, i from 0 through 30, so there are always 31 draws. Each draw picks one of the five stored resource slots and takes a unit only if some is left. The budget counts down on each draw but is never checked again, so it has no effect on how many draws happen. That is why raid strength does not matter.

I plan to make the loop continue while the budget is above zero rather than capping i. That way each draw spends exactly one unit of budget, and the existing decrement becomes what ends the loop. Capping i at the budget would also work, but the countdown is already there. The loop is only safe if every slot branch decrements the budget, including branches where the stock is empty. Otherwise it never ends, so I need to check all five cases. A budget of zero or less simply means no draws. A test should raid once with a single raider and assert that the combined construction materials and tools drop by no more than five.